The measure classes used by the pivot tables are moving to a new member name for the measure's style: the name used to look up a measure's cell style is to be called Style rather than StyleName. This pivot-table code still reads StyleName everywhere it looks up a style, so it no longer lines up with the measure type and the project will not build. The code should use the new name while behaving exactly as it does now: measure styles, KPI images and row/column images must render the same in both the single-measure and multi-measure layouts.

The cell-filling routine in this part of AdomdPivotTable handles two layouts. With a single selected measure, it takes the first PivotMeasure from PivotDefinition.SelectedMeasures. If Me.Styles has an entry under that measure's style name, that style replaces the data style `s` for every cell. With several measures, each cell's own measure `dt` is checked. Its style is applied only when the cell currently carries the plain data style or no style at all. In both paths, when the measure has a KpiStatusSet and the cell has a value, the code looks up an image index, either from KpiImageStringTable or, failing that, from RowColImageStringTable. It then blanks the cell value, puts the image string in the cell tag, sets the measure style's ImageAlign to CenterCenter and reapplies the style.

Every one of those lookups keys Me.Styles.Item with m.StyleName or dt.StyleName. The measure's style-name member is being renamed to Style, and other parts of the same partial class plus the segmentation code are being moved to renamed members in the same sweep: ParentNode, SegmentationLevel and SmartRows. Once the rename lands, StyleName no longer resolves and this file breaks the build. The fix is a straight substitution of m.Style and dt.Style at each site: the existence checks, the SetCellStyle calls and the ImageAlign assignments.

I could leave a StyleName alias on the measure class so this file keeps compiling unchanged. But the other partial-class files are all switching to Style directly, and keeping two names for the same value invites drift later. So I'll migrate the callers instead. One thing to watch: the member is still a string key. It feeds Me.Styles.Item here, and elsewhere it goes into String.IsNullOrEmpty. Despite the new name, it is not a CellStyle object, and nothing here should start treating it as one. The local `s` remains the C1FlexGrid.CellStyle, and the cast at the single-measure site stays as it is.

Behaviour should not move at all. The Nothing checks on the style lookup still guard every use. The comparison of c3.Name against s.Name still decides whether the data style gets overwritten. The -1 sentinel still means no image matched. A measure with an empty or unknown style name still falls through to the data style, just as before. One existing quirk stays: mutating ImageAlign on the shared named style affects every cell using that style. That quirk is not what I'm touching here.

Beyond this file, I need to confirm that the measure type or types really expose Style with the same string semantics. At least two shapes of measure use it, PivotMeasure here and the layout measures in the sibling file. I also need to find any remaining StyleName references across the project. Some comments elsewhere still mention StyleName, for example the note about lookups by Tag. Those are only wording and can be updated separately.

For testing, the main check is that the solution compiles. After that, I'd render a pivot with one measure that has a named style and confirm every data cell gets that style. Then I'd render one with several measures and confirm a measure style replaces only the plain data style, while a cell that already has a different style keeps it. Finally, I'd render a KPI status measure with both the KPI image table and the row/column image table present. In each case the cell should show an empty value, carry the image tag and use the measure style centred. A measure whose style name is absent from Styles should keep the default data style.